The example run today only fights: the hero spawns, console lines run, level-ups take the first offer, and every ten seconds it logs HP, kills, XP, level and talents. It never touches the chest or the smuggler on the map. We want the scripted run to also do those errands with the player's own keys and log what it sees, so that those paths get exercised too.

The run loop steps the player loop by a fixed Step until the time runs out or the hero dies. Each iteration drains typed console lines, steps the player loop, logs level changes, and takes the first level-up offer. Every ten seconds it writes a status line. Nothing in it walks the hero anywhere or opens a screen. I already have a separate step machine for the non-combat errands. It walks to the chest, logs the drops and takes them, then walks to the smuggler, logs the deals and tries the first one. I only need to wire it in. I create it once with the same log before the loop and call its Step right after PlayerLoop.Step, so it sees each frame's state.

One ordering question is the level-up shortcut. When levelUp is open and TakeFirstOffer succeeds, the loop continues. Because errands step before that check, they still advance. Only some of errands' steps wait on Open being null or a specific screen ID; others wait on time alone and tap Interact whatever screen is open. That still needs a look.

I also append the errands report to the ten-second status. A test should pin down that chest, drop and smuggler lines appear in order, and that the run still finishes when the hero dies mid-errand.